Reporting parameter attributes name the filter category as ReportParameter.ParameterControlCategory.Filtering. That form no longer fits how the enum is reached elsewhere, and other report classes already use the bare ParameterControlCategory name. Make the General Ledger tax-code parameter use the same form so the reporting code builds and reads the same way throughout.

The TaxCodes property in this General Ledger report carries a ReportParameter attribute. It passes the control type name, a filtering category, the order 3, and a SQL lookup that joins the selected tax codes with commas. The category is qualified through ReportParameter.ParameterControlCategory. Other report classes, such as the Creditors reports, already write ParameterControlCategory.Filtering without the prefix. Sibling General Ledger files are moving to that same form for Filtering and Sorting. So the enum is probably reachable directly by an import, and the nested qualification is being dropped throughout.

I change only the qualifier on this one attribute. The control name, the order 3, and the lookup SQL stay exactly as they are, because the report's behaviour must not move. I still need to look for any other remaining ReportParameter.ParameterControlCategory references in the project. A clean build is the main check. A test could also confirm that the attribute on TaxCodes still reads back as the Filtering category with order 3.